When the content manager is reinitialized while a watcher thread is still searching for its content cache, the old thread can find the new cache of the same name. It then starts a file watcher on that cache and stops it when it terminates, so the new cache stops getting change notifications. A watcher thread that has already been disposed should never start watching.

Right now the thread body searches for its owning cache by name. Once the search succeeds, it lowers its own priority and calls StartFileWatcher with no other check. Dispose calls SelfTerminate, which stops the watcher through OnTerminate before the base class releases the thread. If a reinitialization disposes this thread while it is still searching, it can attach to the replacement cache that has the same ContentCacheName. When it terminates, it stops the watcher it handed that cache, even though the replacement has its own thread.

I'll add a lock object and a disposed flag. Dispose sets the flag under the lock before terminating. The thread checks the flag under the same lock and, still holding it, starts the watcher. That way either Dispose runs first and the thread returns, or the watcher is fully started before Dispose moves on to terminate and stop it. A bare volatile flag would leave a window between the check and the start. A test should dispose the thread during the search, then confirm the replacement cache's watcher keeps running.